Under Mono, saving in the checkbook form can miss edits in some bound controls. After the save refreshes the main form's checkbook data, the toolbar's checkbook list can still show the old rows. Saves should commit what the user sees, and the main form should show current checkbook data.

The save in frmCheckbook sets the audit stamps on the current CheckBook row and then calls Me.Validate before ending edits on the binding sources. Under Mono, Me.Validate does not reliably validate and push the focused control's value the way .NET does, so an edit still in progress may not reach the row. Elsewhere the project is switching these calls to a shared ValidateActive(Me) helper. I'll use that here too, so every form validates the same way. Its body still needs a look to confirm it handles nested containers.

The second issue is the refresh of frmMain's CheckBookBindingSource. Events are off while the table is refilled and then turned back on, but re-enabling them does not announce that the rows were replaced. Mono's toolbar list reads its items from the list, so it keeps the old ones. Calling ResetBindings(False) after the position is restored and events are re-enabled forces a full refresh. frmMain's own refill paths need the same call. A test should edit a field, save without leaving it, and check that both the saved row and the toolbar list show the new value.